When a form is submitted, the performer values it stores come from whatever the post carries for each selected id, so the stored login, name and email may not match any person the picker actually offered. A submitted id should only ever yield the pool member it identifies, with that member's own values, and otherwise yield nothing.

Right now the loop over `ids` builds `login`, `fullName` and `email` from the posted values (`email` comes from `ve[0]`), and anything with a non-empty `login` gets stored. Nothing checks those values against the pool that `GetMarkup` offered. I want the pool to be the source of truth. I'll fetch it once before the loop, using the same `PerformerResolutionManagerGetPoolContext` arguments the markup uses, so the two lists agree. Then for each id I'll clear `login` and scan the pool for a member whose `GetLoginNameHash` of `member[2]` equals `recipient`. When one matches, I'll take name, login and email from `member[1]`, `member[2]` and `member[3]`. I'll reset `login` instead of keeping the posted one as a fallback, because the fallback is exactly the problem.

The existing non-empty `login` check then does the filtering for me. If nothing matches, or the pool is null, nothing is stored for that id. If several members share a hash, the last match wins, which should be harmless. I still need to check how `recipient` is derived from the id.

A test should cover two cases. A posted id whose hash matches a pool member must store that member's values even when the posted name or email differ. An id with no match must store nothing.